The Leave-style menu condition is being turned into one shared, static helper that several behaviours of the mod use. Until this class stops calling it through the instance, it no longer compiles, and with it the disguise-alert, main Fourberie, fortune, trap and assassination menus. Those menus must keep behaving exactly as they do now: same options, same leave icons, same outcomes. Other behaviours also want one shared check for whether a whole number divides evenly by another, so each does not write its own.

Right now this class registers its game menus and options in the campaign starter, and several of them pass their delegates through the instance: `this.BackCondition` for the leave options of `town_disguisealert`, `town_asstrapsucc` and `town_assasuccess`, `this.fb_menu_disguisealert_on_init` and `this.fb_menu_main_on_init` as init delegates, and `this.ButtonFortune_cond` for the fortune option in `town_backstreet`. `BackCondition` is being made a single `public static` method that sets `optionLeaveType` to `Leave` and returns true, with a comment saying other behaviours use it as well.

The reason for the work is C# itself: a static member cannot be reached through `this`, so every `this.BackCondition` turns into a compile error once the method is static. The fix is to name it without the qualifier. The same unqualified form already works where `BackCondition` is passed bare in another behaviour's tribute success menu, and another behaviour's `town_domiattack` menu needs the same `this.` dropped. That `BackCondition` resolves unqualified here probably means this class shares the declaring type, as a partial or a subclass, and I still need to confirm that before building.

I also want to drop `this.` from `fb_menu_disguisealert_on_init`, `fb_menu_main_on_init` and `ButtonFortune_cond`. For instance methods that is only a style change and the bound delegate is the same. If any of them becomes static elsewhere, the unqualified name is what compiles anyway. I leave `this.MainMenuFourbCond` as it is, because I am not touching that method and it is still an instance member. I could instead wrap the static call in a small instance method here, but that would leave two Leave conditions that could drift apart, and the point is to have one.

Alongside this I am adding a small public static helper, `IsDivisible(int x, int n)`, which returns whether `x % n == 0`. Other behaviours want it and it fits with the static utilities of this class. Its edge cases need to be clear to callers. With `n` equal to zero, the modulo throws a `DivideByZeroException` instead of returning false. I am not guarding against it, so callers must pass a nonzero divisor. Negative values work as expected because C#'s remainder is zero whenever the division is exact, so -6 with 3 gives true. `x` of zero is divisible by any nonzero `n`.

Other changes need to go together with this. Every remaining `this.BackCondition` across the project has to go, or the build fails, and I should search for them all. The enum spelling in the tribute success menu, `GameMenu.MenuFlags.none`, is being corrected to `None` in the same pass, probably to match the game API. I should also check that no caller relied on `BackCondition` being private or per-instance, since it is now public.

A test should pin down that `BackCondition` sets `LeaveType.Leave` and returns true when called with fresh `MenuCallbackArgs`, so the leave options of the alert, trap and assassination menus keep their icon and stay visible. For `IsDivisible`, cases should cover an exact multiple, a non-multiple, zero as the dividend, a negative dividend, and the exception when the divisor is zero. Beyond that, a build plus a manual run through the disguise-alert and assassination menus in game would confirm that Leave still leaves the settlement and finishes the encounter.